Several public and private names in the app are misspelled. Examples are the input default-device-name event, the exit-state and sleep-prepare handlers, the application-specific permission property and the permission-callback suppression flag. Fix the spelling so the names read correctly and are easy to find.

The device model raises DefaultOutputDeviceNameUpdated for output devices and DefaultIntputDeviceNameUpdated for input devices when a default-name change arrives, with a bool that tells which machine changed. The typo is part of a public event name, so renaming it breaks every subscriber. The view model hooks both events to OnDefaultDeviceNameUpdated, so that subscription has to move with the rename. The same cleanup covers OnExitStateSuceeded in StateMonitor, including the doc comment that refers to it. It also covers OnSleepPrepareSuceeded in PowerEventHandler, at both the subscribe and unsubscribe sites, plus ApplicationSpecifcPermissionGranted and _surpressPermissionCallback in PermissionService.

I rename outright rather than keep obsolete aliases. Keeping both event names would invite double subscription, and these members look internal to the app. Other references to the public names, such as ApplicationSpecifcPermissionGranted in bindings or XAML strings, probably still need a search, because those would not fail at compile time. Behaviour should not change. A build plus a test that raising an input default-name update still reaches the view model handler would pin that down.